The UI project no longer builds against the reorganised shared Logic library. The thumbnail search control that fills the search photo from a selected thumbnail no longer compiles. `Constants` is now imported differently, and the image decoded from a base64 thumbnail no longer matches the type the view model's photo property expects. Selecting a face or people thumbnail must still set the search photo, with the cropped upper body for people, exactly as before.

Right now this file imports `DraroDex.Plugins.Logic.Common.Constants` as a namespace. In the Logic library, `Constants` is now a type whose nested members, such as `SystemType`, can be brought in with a static using. I could qualify every reference with `Constants.` instead. A static import leaves the existing references untouched, and the sibling views are switching the same way, so I'll follow them. I still need to check whether this file uses any `SystemType` member whose name changed. The other views move from Face to People and from LPR to Vehicle, so any such reference here needs the same treatment.

The second break is `BaseViewModel.Base64ToImage`. It probably returns a more general image type now, while `viewModel.PhotoUpload` is typed `BitmapImage`. I could widen `PhotoUpload`, but that would spread into bindings and other consumers of the property. An explicit `(BitmapImage)` cast keeps the fix local, at both the face-thumbnail path and the people upper-body path. The risk is an InvalidCastException at runtime if the decoder ever returns something other than a `BitmapImage`. Before relying on the cast, I need to confirm that `Base64ToImage` still builds a `BitmapImage`. A null result passes through the cast without trouble.

A test should select a `FaceThumbnail` and check that `PhotoUpload` is a non-null `BitmapImage`. It should also select a people thumbnail and check that `PhotoUpload` decodes the cropped image and that `PhotoBase64String` equals the cropped base64.